Lesson stages that build an AlGeoLab stage call the same factory with named arguments whose names differ from stage to stage (sampleBoxCap, cellLimit, geo, highLabel, and so on). A reader cannot tell which slot is which across stages. The same holds for AlGraphChoice calls, which name the correct index as correctIdx or correctIndex. Every call should use one consistent, meaningful set of parameter names, so stages can be compared and safely edited.

The sampling stage passes its six trailing AlGeoLab values under stage-specific labels: sampleBoxCap 40, sampleBoxFilled 0, sampleBoxOrangeCount 0, sampleBoxDims as an empty float[3], sampleBoxTargets { 0, 6, 6, 0, 0, 0 }, and successObsTxt. The same slots are called initialMode/initialCut in the fraction stage, cellLimit/demo/check in the percent stage, and highLabel/start/win in the towers stage. So the names describe one stage's meaning, not the factory's real parameters, and comments end up using different words for the same slot. Renaming the factory's own positional slots to mode, variant, code, targets, sliders and doneMsg, and updating every caller, fixes this. Writing per-stage wrapper helpers would only spread the inconsistency further.

Here the values stay the same: 40, 0, 0, the float[3] and the int array. Only the labels change. With named arguments every call site has to match the new signature, or it stops compiling. AlGraphChoice callers move to correct, correctMsg and wrongMsg, and doc comments that mention the old names need rewording. The check is that the project compiles and each stage still gets identical values.